Several test files repeat the same XmlSerializer round trip of a dataDataSet inline: serialize to a string, then deserialize it back. Every copy has to be kept in step by hand. One shared helper should perform the round trip, so the tests stay short and consistent.

This test reads the set back with ReadXml. It also builds an XmlSerializer for dataDataSet, serializes into a StringWriter, and deserializes from a StringReader over that text. It then checks that both results still hold the filled rows. Another test does exactly the same four steps, after setting CaseSensitive and Namespace on a table. The shared TypedTables helper already offers BinaryRoundTrip for the formatter path. An XmlRoundTrip beside it, written as a static method taking a dataDataSet, fits that pattern better than a generic method or a local helper in each file.

The body moves over unchanged, so behaviour stays the same. The string-based serializer call is kept, not swapped for a MemoryStream. After the move, this file no longer needs System.Xml.Serialization. The other test file can drop both System.IO and System.Xml.Serialization, though I should check it has no other use of them. The helper file gains the XmlSerialization using. The existing assertions on rows, case sensitivity and namespace keep pinning down the behaviour.